The event-clip download code in the viewer is confusing to read. A variable named for an end time actually holds the download start, one minute before the event, so a comment has to warn about it. There are also redundant casts and a stray double semicolon. Please tidy this so the names say what they mean, without changing what gets downloaded or how playback events are wired.

In the download handler, `since` holds the selected event's timestamp and `until` holds that timestamp minus one minute. `until` is what goes to `startDownload` as the start time, along with `DOWNLOAD_DURATION` cast to long. The comment admits the name is backwards, and anyone reading the call would assume the clip starts at the event. I'll rename so `eventTime` holds the event timestamp and `since` is the one-minute-earlier start, and drop the warning comment. The value passed stays the same, so the clip still runs from one minute before the event to two minutes after (180000 ms). I'll drop the `(long)` cast too. That only compiles cleanly if `DOWNLOAD_DURATION` is already an integral type that converts implicitly, so I need to check its declaration and the parameter type of `startDownload`.

The other two fixes are small. One is the cast of `videoPlayer.MediaUriPlayer` to `MediaSeekingPlayer` just to reach `MediaPositionChanged`. Dropping it assumes the player type already exposes that event, which probably holds for a subclass, but I'll confirm it builds. The other is the doubled semicolon after the camera-info error message. A test should check that the start time passed to `startDownload` is exactly one minute before the event time.